In the nomina 1.2 complement, the three percepción totals (Total Sueldos, Total Separación Indemnización, Total Jubilación Pensión Retiro) are optional, yet assigning null to any of them throws the "no tiene el formato correcto" exception. So a document can't leave a total out, and a total can't be cleared once set. Setting null should be accepted and leave the attribute absent. Real non-null values should still be checked for format as they are today.

Each of these setters takes a nullable decimal and already handles null when it writes the attribute. For Total Jubilación Pensión Retiro I can see it passes null to SetAttribute when value has no value; the other two setters probably do the same. The format check runs first, though. It calls value.ToString(), which on an empty nullable returns an empty string rather than throwing. The pattern needs at least one digit, so the match fails and the exception fires before the null branch is reached. In practice the optional attributes can never be set to null, which defeats the nullable type.

I'll add a value.HasValue guard in front of the regex test in all three setters. Null then skips validation and goes straight to the existing null handling, and non-null values are validated exactly as before. I'm leaving the pattern and the rounding/formatting untouched; tightening the regex is a separate concern. Other nullable amount properties in this namespace probably follow the same pattern and need a look too. Tests should confirm three things: assigning null to each of the three properties does not throw and leaves the attribute absent; assigning a value such as 250 still produces "250.00"; and setting a value and then null clears it.